The JSON helper that every FileStation request uses to deserialize server responses is spelled "JasonParser". That misspelling is confusing and looks careless. The helper should be called JsonParser everywhere, with identical deserialization behavior, so the name reads correctly throughout the request classes.

This file calls JasonParser.Deserialize<GetFileStatusResponse>(responseValue) in two places. One is a path that throws QNAPIResultFailException when the result is null. The other sets OperationResult to APIResult.Failure on null. Many sibling request classes use the same static helper for login, file listing, rename, upload, extract, share link and transcode responses. Nothing is broken at runtime. The problem is only the misspelled type name, which spreads to every caller. The straightforward fix is to rename the helper class to JsonParser and update each call site. An alias or a forwarding wrapper would keep the bad name alive, so I am not doing that.

The helper's own definition probably has to be renamed in the same step, or nothing will compile. I still need to check for stray references elsewhere, including tests and any code outside the FileStation request classes. The null checks and status handling around each call stay exactly as they are. A build that succeeds, plus the existing response-parsing tests still passing, is enough to confirm the behavior did not change.